In the job reports view, a job's user mappings show up once for every session. With three sessions and two mappings, the history lists six rows where two are meant. The mappings reflect the job's current state, so each should appear once, under the most recent session.

Right now the loop over `sessions` adds a row per session and calls `ShowJobHistory(job.jobid, session.SessionId)` inside the loop body. `ShowJobHistory` reads the job's user mappings through `XmlUserMappingService.Read(jobid)` and adds one `ReportHistoryItemUser` per mapping. Those mappings carry the job's current statuses, not anything per session, so every session gets the same copy. I'll move the call out of the loop and make it once, using the session with the greatest `StartTime` via `MaxBy`. I won't just take the last element, because I can't assume the list is ordered. I'll also fix the comment in `ShowJobHistory`, which currently describes the duplication.

If the job has no sessions, `MaxBy` would return null and the `.SessionId` access would fail, so the call needs a `sessions.Count > 0` guard. A test should pin down these cases:
- Three sessions and two mappings produce exactly two user rows, tied to the latest session's id.
- No sessions means no user rows and no exception.